The field-count header calls in the state-graph writer and reader code use three different styles: named `fieldCount:` arguments, unsigned literals like `0u`, and plain integers. All of them should pass a bare integer positionally, so every class reads the same and keeps compiling if the `Fields` signature is tightened.

In this class, `__StateWriteOwn_..._EnemyDeathAndDropAnimation` calls `__writer.Fields(fieldCount: 1)`, and the restore constructor calls `__reader.Fields(fieldCount: 1)`. The projectile classes call the same method with `0u` or `1u`, and `DragonWingState` uses the named form with 0. A named argument ties the call site to the parameter's name. An unsigned literal ties it to the parameter's type. So any change to how `Fields` is declared, whether a rename or a switch to a signed int, would break one group of callers or the other. The plain positional form `Fields(1)` avoids both dependencies, so I am moving every caller to it.

The count itself must not change. The writer and reader still have to agree on 1 here and on 0 or 1 elsewhere, and both sides of each class must change together. `DragonWingState` also has a doc comment that quotes the old call, so its text needs the same update. Further classes probably use the same patterns and should be swept too. A round-trip save and restore test should confirm that the headers still match and that `owner` comes back intact.